Several shared helpers have opaque one-letter method names. The monotonic clock read is `v()`. Its job is reading the current time in milliseconds. The string list uses a single `U` overload both to count entries and to fetch an entry by index. Code that builds OAuth form bodies or checks the browser-response deadline is therefore hard to read and easy to misuse. Maintainers want these helpers called through names that say what they do, at every call site. Behaviour must stay exactly the same: the token form body, the timeout deadline and the "Timeout." error.

In this file, `MonotonicClock.v()` is called in four places, across two browser-wait loops. It sets `hee` to now plus `BrowserResponseTimeout * asy` when the timeout is positive. It then compares the clock against `hee` on each pass, and once the deadline passes it stops the listener, calls `fo()` and throws `ApiException(201, "Timeout.")`. The form-body builder loops over `FormVarNames` with `U()` as the bound and `U(FieldIndex)` as the element fetch, and reads `FormVarValues.U(FieldIndex)` at the same index. Nothing is wrong with the logic. The names hide it: one overload means both "how many" and "the i-th one", and `v` says nothing about units.

I'll rename rather than wrap. A wrapper with a readable name would leave the cryptic names alive and invite mixed use. Splitting `U` into `Count()` and `Get(index)` removes the overload ambiguity directly. `NowMilliseconds()` matches how the OAuth client already uses the value: it compares it to `timestamps[0] + lifetimes[0] * 1000 * 0.9`, which is clearly millisecond arithmetic. The same pass covers `QueryParam`, whose `x()` and `I()` become `GetName()` and `GetValue()`. It also covers `AsyncHelper.J`, which becomes `RunSync`, and the list's `Y()`, which becomes `Clear()`.

This is purely mechanical, so every argument, comparison and arithmetic expression at the call sites must stay untouched. That includes the strict `>` against `hee`, the `> 0` guard on `BrowserResponseTimeout`, and the `&`/`=` joining with URL-encoded values. The loop still reads `FormVarValues` at indices bounded by `FormVarNames`. I'm not changing that contract here. The helper definitions themselves, probably in other files, need the new names. Every caller across the project has to move in the same step or the build breaks. I still need to search for stray uses of the old names.

Tests should pin down the following:
- The token request body is byte-identical for a given set of form variables.
- A browser wait with a small positive timeout still throws error 201 with "Timeout." after the listener is closed.
- A timeout of 0 or less still waits without a deadline.
- Cached-token reuse still follows the 90%-of-lifetime rule.